The statics settings dialog can't be opened on the settings the application actually keeps. The ribbon's Permanent data › Static construction command has nothing to hand it. When it opens, the dialog should show the stored statics configuration: every country in the kernel's list with the current one selected (or the first, if none is current), the load case types, the pictures, and any kept colours. That way a country's values can be changed, kept, and seen again on the next opening.

At the moment Dlg_WF_StaticsGlobalConfig has only its designer constructor, so nothing gives it the HN_StaticsGlobalConfig it edits or fills cbCurrentCountry. I'll add a constructor that chains to this(), stores the config in m_GlobalConfig, and runs Translate, InitLoadCaseTypes and InitPictures. It calls LoadColors only when config.GetNodeColor() isn't empty, so a fresh configuration doesn't load blank colours. It then walks the kernel's country list, from Module1.pgf(config.Config()), via StaticsConfigList_Items, and adds a CountryInfo of each item's id and name. While doing so it remembers the index of the item matching pgj's current one; that index defaults to 0. The whole fill runs under m_bInitState, which probably keeps the selection handler from writing back during setup. Only after clearing it do I set SelectedIndex, so the chosen country's values load through the normal handler. I guard that with Items.Count > 0, since an empty list would throw.

The main window needs a StaticsSettings_Click that builds the HN_StaticsGlobalConfig once and opens the dialog. A test should open the dialog, check that the countries are listed, pick "Czech", set the wind load to "0.8" and press OK. On reopening, it should find that country and value restored.